When a funds voucher, sale quotation, warehouse or purchase form is opened just to look at an existing record, it doesn't behave as read-only. The read-only handling is keyed to the "add from" operation type instead of the view one. Viewing should lock every loaded row, hide Save, show the voucher number and skip saving before print. "Add from" should not be treated as viewing.

These forms decide "view mode" by comparing their operation type (gintOPType or mintOPType) with Mode.OPType.ADD_FROM. That comparison drives four things. It sets IsEnabled to false on each row loaded from the database, along with the controls bound to it. It puts the form down the same load path as MODIFY, which shows the voucher number and loads the record by ID. It hides or collapses btnSave. It skips Save() before printing when mblnNeedToSave is set. The comments around many of these checks, including 查看, say they are meant for viewing. So they are probably compared against the wrong enum member. A form opened in view mode then gets editable rows and a Save button, and an "add from" open is handled as if it were a view.

I'll fix it by comparing against Mode.OPType.VIEW at every site, not by remapping values at the callers, because the intent is local to each check. The same check appears in several Funds forms, the Sale quotation form, the Warehouse form and the Purchase form, so all of them need the same change. Callers that open these forms probably already pass the view value, but that still needs a look, as does how SetSaveButtonContent treats it. A test should open a saved voucher in view mode and confirm three things: rows are disabled, Save is hidden, and print does not save. It should also confirm that MODIFY still loads editable rows and saves.